Heroes that join a battle arrive with no skills. Every client builds the unit with an empty skill list, so the skills a player has equipped are lost in the fight. Each unit should enter battle with its owner's skills, and every client should agree on them.

At present AddUnit looks up the prototype by action.Name, first among gameObjects and then through GveDb.FindCharacter. It clones the prototype with a new id and builds the snapshot with MkUnitSnapshot.Create(character, new MkSkill[0]). The action carries only the hero's name, so a receiving client has no way to know the owner's skills. Only the owner's client can read its inventory, so the sender has to put the skills into the action. Adding a new field to MkAction would mean changing the serialization. Instead I encode the skills into Name as "unityName|skillNumber|...", which works because skill numbers are the same on every client. On the receiving side I split on '|', use the first part for the lookup, and map the rest through GveDb.FindSkill(int.Parse(...)).

The sending side, SendAddUnit, also has to change. It collects skills from GveDb.InitBattleInventory only when teamNumber matches ClientNumber, and sends an empty list otherwise. A name with no '|' still works: the split gives a single element and the skill list is empty. A test should check both that every client ends up with the same skills on a unit and that a name with no skill part still loads.